The main window's tutorial code compares and stores tutorial steps as bare numbers (30, 7, 36, 31, 33, 34). Nothing in this code says which step each number means, so it is hard to read and easy to get wrong when the tutorial order changes. The tutorial class already gives these steps names. The main window should refer to the steps by those names, both where it checks the current step and where it saves progress to PlayerPrefs. Behaviour must not change: the same buttons get the same listeners, and the saved values stay the same.

In its setup, the main window hides the "hand" object on m_PorpertyObj and then branches on Client.m_GetInstance().m_Tutorial.m_StepCount. If the step is not 30, it checks three cases. On 7 it writes "moto_tutroial" = 7 and "moto_tutroial_pos" = 8, sets the step to 36, registers m_PorpertyObj for 36, clears the BtnBgObj click handler and shows tutorial 36. On 31 it registers m_WeaponObj for 31 and the public return button for 33. On 34 it registers m_StarBtn. If the step is 30, it registers the lock button, the weapon object and the return button for 30, 31 and 33. In the moto purchase path, when the player has enough gold, it saves "moto_tutroial" = 31 and position 1.

The problem is readability and fragility. These numbers are step identifiers that UITutorial owns, yet here they are scattered literals. A reader has to know that 31 means "go to weapon" and 33 means "back to main". If the tutorial sequence is renumbered, this file would silently drift out of sync. UITutorial already defines named step constants. Swapping every step literal for the matching constant makes the intent clear and ties this file to one source of truth. The mapping I will use is TUTORIAL_BUYMOTO_EVENT for 30, TUTORIAL_ENDGAMING_EVENT for 7, TUTORIAL_GOTOUPDATE_EVENT for 36, TUTORIAL_GOTOWEAPON_EVENT for 31, TUTORIAL_BACKMAIN_EVENT for 33 and TUTORIAL_GOTOGAME_EVENT for 34.

I could add local constants in MainWin or wrap the steps in an enum. Local copies would repeat the duplication I am trying to remove. An enum would mean changing the signatures of m_RegistListen, m_SetMainTutorial and the type of m_StepCount across the project. Using the existing UITutorial constants keeps the change within this file and changes no behaviour.

Not every literal is a step ID. The values written to "moto_tutroial_pos" (8 and 1) look like positions, not steps, so I leave them as numbers. I will not invent names for them. The PlayerPrefs key names, including the odd spelling "moto_tutroial", stay exactly as they are, because saved data on players' devices depends on them.

The important edge case is persisted state. "moto_tutroial" is written to PlayerPrefs and is probably read back elsewhere to resume the tutorial. If any constant does not equal the literal it replaces, saved progress from earlier builds would resume at the wrong step, or not at all. So before switching, I need to confirm in UITutorial that each constant holds exactly 30, 7, 36, 31, 33 and 34. I should also check that they are compile-time constants, so the comparisons behave the same. Any other code that reads these prefs or compares m_StepCount with the same numbers should probably get the same treatment later. This change only covers this file.

A test should show that behaviour is identical for each branch. With m_StepCount at the buy-moto step, the lock button, weapon object and return button must be registered. With the end-gaming step, the two prefs must be saved with the same values as before, the step must move to the go-to-update step, and m_PorpertyObj must be registered. With the go-to-weapon and go-to-game steps, the same objects must be registered. Buying a moto with enough gold must still save the go-to-weapon value with position 1. Checking the numeric values of the saved prefs directly will catch any mismatch between a constant and its old literal.